Tearing down a test user leaves stray data behind. The user's extension row in ExtInfo and a per-user temporary table remain after disposal, so they pile up across test runs and can clash with later tests. Cleanup should remove both.

On disposal, TestUser deletes its rows from CallInfo, Users and Groups, and the Groups delete keeps group 1. It never touches ExtInfo, although the user probably has an extension registered there, so that row survives. A working table named from the prefix tbl_AStmp_, the user's Name and UserNum, and the current date as yyyyMMdd also seems to get created while the user is in use, and nothing drops it. I'll add a delete from ExtInfo keyed on Ext, using the same parameterised Db.Scalar style as the other deletes. Then I'll drop the table by its built name, quoted, with IF EXISTS so cleanup doesn't fail when no table was made.

Table names can't be parameters, so that name has to be interpolated. Because the date comes from DateTime.Now, a test that crosses midnight builds a different name and misses the table. I accept that. A test should create the user, make the ext row and the table, dispose, and check that neither is left.